In the signature placement code, the midpoint of the original box is stored in a local named MajorDiagonal. The comment above it calls it the centre point, but the name suggests a diagonal length or line. That misleads anyone reading the centred and middle placement cases. The variable should have a name that matches what it holds, with no change in behaviour.

The method builds an Aspose.Pdf.Point from original.X + original.Width / 2d and original.Y + original.Height / 2d. That is plainly the centre of the original rectangle, as the comment says. The point is then used twice. The TOP_CENTER, MIDDLE_CENTER and BOTTOM_CENTER cases set target.X to its X minus half the target width. The MIDDLE_LEFT, MIDDLE_CENTER and MIDDLE_RIGHT cases set target.Y to its Y minus half the target height. The name MajorDiagonal does not match any of this, and its PascalCase looks like a property rather than a local. I'll rename it to a lowercase center, which fits the comment and C# local naming.

This is a pure rename inside one method. Only the declaration and its two uses change, and the arithmetic stays identical. The variable is local, so nothing outside the method can refer to it. A compile plus any existing placement tests should confirm nothing moved. If a test is missing, one that checks MIDDLE_CENTER places the target's centre on the original's centre would pin down this behaviour.